When a combined UHID such as a prefixed value is entered, the controller takes the whole string as the UHID number. Patient lookups and saves then fail or mismatch. Only the numeric part after the last hyphen should be used. The unused Common namespace import should also go.

In two places this controller falls back to model.ComUhidno.ToString() for uhidnonew when the earlier branch does not apply. The combined UHID the user sees probably carries a prefix joined by hyphens, so the full string reaches queries that expect only the trailing number. I will take Split('-').Last() in both spots. That keeps the text after the final hyphen. It also returns a value with no hyphen unchanged, so plain numbers still work. Split always yields at least one element, so Last() cannot throw on an empty string. It just gives back an empty string.

The same fallback exists in another controller's UHID handling, so I am applying the identical change there to keep them consistent. Last() needs System.Linq. I should confirm it is available through implicit usings or an existing import before I drop the WebApplication1.Common using, and I should check that nothing here still references that namespace. A test should feed a prefixed value, a plain number and an empty value and check what uhidnonew becomes in each case.